A command can be completed twice, or the wrong command can be completed. A retry-monitor timeout can fire just as the response for that same command arrives. When it does, the device queue finishes whatever provider is active at that moment. That may be the command that timed out, or it may be a newer command that has just started. A late failure callback or a late response can therefore cut a freshly started command short, or finish one command twice. Each failure or success should complete only the command it belongs to, and only once, so queued commands keep their order and their results.

At present `CompleteCommandProvider` reads `mActiveCommandProvider` into a local before it takes `mCommandQueueLock`. Inside the lock it clears the field and schedules a background task. `OnRetryMonitorFailed` takes no arguments and simply calls `CompleteCommandProvider`, so it completes whatever is active when it runs. The response handler has the same problem. It captures `origProvider`, but then it keeps reading `mActiveCommandProvider` for `ProcessResponse` and `RefreshTimeoutTimer`, and it completes without saying which provider it means. Sending happens outside the lock. So between a timeout firing and its callback running, the active provider can finish through a response and be replaced by the next queued command. The stale callback then kills the new one. If two completions race for the same provider, both can act on it. The unlocked read also means `temp` can be stale relative to what the lock protects.

My fix is to carry the identity of the provider. When `SendCommandToDevice` is issued, it receives the provider, and the failure callback becomes a closure over that provider. The response path uses `origProvider` throughout. `CompleteCommandProvider` gains an overload that takes an expected provider. Inside the lock it reads the active provider and returns early if nothing is active, or if an expected provider was given and is not the active one by reference. Only after that check does it clear the field and schedule completion. I keep the parameterless overload, which passes null to mean "complete whatever is active," because other callers in the file probably still use it; I need to check them. I prefer comparing references to adding a generation counter. The provider object is already a unique token, and this keeps the change small.

One edge case remains. The response path reads `mActiveCommandProvider` outside the lock. If a stale `origProvider` wins its `ProcessResponse` call, the later completion simply does nothing, which is the behaviour I want. `mRetryMonitor.CommandWasSuccessful()` still runs even when completion turns out to be a no-op. That matches the current behaviour, but it deserves a look.

Tests should cover four things. A failure callback for provider A, fired after B has become active, must leave B active. Completing the same provider twice must schedule its completion only once. A response that finishes A must complete A, not whatever replaced it. The parameterless call must still complete the current provider.